Chapter one's last planet (mission 8 of chapter 1, level index 7) ends with the Xeldar boss fight, and nothing shows that this fight plays through to a win. His shots have to leave from his weapon bones. Once worn down he should stop at a health floor instead of dying and escape through a portal, with a short cutscene. Control should then return to the player, the next objective should send them back to the beacon, and reaching it should win and complete the level. Without this the chapter cannot be finished, so the whole sequence needs to work and stay working.

The boss tests so far build a scene with GameScene.Build, register the boss assets they need and run the engine loop until something observable happens. The existing pattern test waits for the player's health to drop and then checks that GameScene.Faults() is empty. None of them covers Xeldar, the boss that closes chapter one. His fight differs from the others in three ways: he is never killed outright, the win comes from a run-off through a portal, and a cutscene hands control away and back. That makes it the hardest boss to get right and the easiest to break without noticing.

To build him I need a prefab that matches what the game's prefab holds. That means an Enemy-layer object with a collider, Rigidbody, Animator and a hostile HealthHandler with healthBase 200. It needs a Body renderer child and the four bones his shots come from: LaserEnd_L, LaserEnd_R, PistolEnd_L and PistolEnd_R. It is registered under Prefabs/Characters/XeldarBoss, and the two pooled bullets, BossDesertBullet and BossFragBullet, are registered through the existing Job08_WeaponsTests.Bullet helper. His shots are fired from animation events, so in the fight loop the test calls boss.AnimationEvent itself with RightLaserShot, LeftPistolShot, RightPistolShot and HotLaserShot once every 10 frames. It guards on boss, because the object may be gone by then. Whether the engine routes these event names to the right shooting code and bones still needs a look.

The run-off depends on pieces of the Game scene that GameScene.Build probably does not create. These are a CutsceneController with its panel and top and bottom stripes, an IngameActionPanel, a FogShaderHelper on the level pointed at the player, and a CameraMain on the main camera. I add them directly in the test rather than growing the shared builder. Only this fight turns to them, and if they were missing the run-off would likely fault or stall instead of failing in a way I can read.

The order of assertions is what matters. First, 300 frames of shooting with no damage must not open a portal, so unhurt he only shoots. Then a single huge getHit of 100000 must leave him at exactly 10, which is 5% of his own 200 and not a fixed number. That pins down the floor rather than a death. After that, up to 600 frames until the first objective finishes. By then the portal exists, his object is inactive, the portal's emission is off, and GetParticles reports exactly 10 particles as the closing burst. That probably relies on the engine's ParticleSystem handling emission toggling and bursts, which I need to check.

After the cutscene, objectives[1] must be active, the action panel visible again, and CameraMain's CameraFollow targeting the player's transform. A camera left pointing at the boss or at a cutscene anchor is a likely regression. Then I move the player onto the beacon found by Job12_MissionsTests.AwayFromTheBeacon and run 30 frames. The results victory panel must show, isLevelCompleted(7) must hold, and Faults must still be empty.

The other edge cases are a portal that opens early, damage that overshoots the floor, and a deactivated boss being touched by the event loop. The test also needs the UnityEngine.UI import for the Image components on the stripes. Any engine or game fixes this exposes, such as the health floor, the portal particles or the camera handback, will live in other files and be judged against these assertions.